The import row type in this reader names its columns generically: four integer fields are "column five" through "column eight", and two string fields are "kind" and "code". The scoring, side matching and update logic use them in ways that show they hold the board number, the two pair numbers, the declarer, the contract and the result. Readers must keep working this out, and the comments repeat the vague names. Please give these fields names that say what they hold, with comments to match, without changing any import, scoring or update behaviour.

Right now ReadRow fills ImportRow by position. Record slots 4 to 7 become ColumnFive through ColumnEight, slot 9 becomes Kind and slot 10 becomes Code, next to Direction and Label. How these fields are used shows what they mean. ComputeValue passes ColumnFive, Kind, Code and the first letter of Direction to ScoreHttpServer.CalculateBridgeScore. Importer.MatchesSide gets Direction, ColumnEight, ColumnSix and ColumnSeven. GetMeasures returns ColumnSix and ColumnSeven, swapped when reversed. UpdateRow rejects rows where either of those is not positive or where they are equal. So ColumnFive is the board, ColumnSix and ColumnSeven are the north-south and east-west pairs, ColumnEight is the declarer, Kind is the contract and Code is the result.

Nothing is broken. The trouble is that every reader has to rebuild that mapping in their head, and the comments carry the vague names forward: "the dT kind", "a missing direction or code", "ColumnSix 3 and ColumnSeven 5". I plan to rename the fields to Board, NsPair, EwPair, Declarer, Contract and Result. Every use, local variable and comment in this file changes to match. The local in ComputeValue becomes contract, and the doc comments talk about contracts, results and pairs.

I could leave the fields alone and add explanatory comments, or add named properties that forward to the old fields. The comments would drift again, as they already have. Forwarding properties would leave two names for each value, and the old names would still appear in the logic. A plain rename is the smallest change that makes the code say what it means. I am keeping ColumnOne to ColumnFour. The code here does not show clearly what they hold: ColumnThree and ColumnFour only appear in the UpdateRow message, and guessing at names would be worse than leaving them generic.

Behaviour has to stay exactly the same. The record indices in ReadRow do not change, and neither do the Trim and ToUpperInvariant handling or the filter order: empty contract, the dT contract, then the ca and KR label prefixes. The order of arguments to MatchesSide and CalculateBridgeScore must stay the same as before. Declarer stays in the position ColumnEight held, with NsPair and EwPair after it. The UpdateRow return string must still put the board and the declarer in the same slots. The primary and secondary choice keyed on firstSide must map to NsPair and EwPair exactly as it mapped to ColumnSix and ColumnSeven. The StringTable calls stay as they are.

ImportRow and its fields are public, so anything outside this file that uses the old names would stop compiling. Before finishing I need to search the project for ColumnFive through ColumnEight, Kind and Code on ImportRow. I expect the renamed fields are only used here, but I have to confirm it. The doc comment on ReadRow also needs to list direction, contract, result and label as the trailing string columns.

Tests should show that nothing changed. They should check that a record read through ReadRow gives the same board, pair, declarer, contract and result values as before. Rows with an empty or dT contract, or a label starting with ca or KR, must still be skipped. ComputeValue must still return 0 for the Fy, CO and DG contracts once the r text is removed, and null when the direction or result is empty. GetMeasures must swap the two pairs only when reversed. UpdateRow must still reject pairs that are zero, negative or equal, and must produce the same message for a known row.